A text box whose text runs past the end of a page is not cut cleanly when it is middle-aligned. It should break under the last whole line that fits, the same place as the same text top-aligned, so no half-drawn line lands at the page bottom.

The split routine measures the text into regions, arl, and looks for a line edge under pos. It returns false if the first region's bottom (plus margin) is already past pos. Otherwise it walks the regions and moves pos to the bottom of the region before the first one that crosses. But the measurement gives one region covering all the lines, not one per line. So that region always crosses pos when the text overflows, and the method gives up instead of splitting. The walk also assigns pos from GetBounds without dividing by dpiy, while every comparison divides, so the units are mixed.

I will compute the cut directly instead. I take the region's top in inches and the line height from Font.GetHeight(dpiy). Truncating (pos - top)/line gives the count of whole lines above pos, and pos becomes top plus that many lines. Starting from the region's top, not from zero, keeps middle alignment correct, because its first line is offset. When the count is zero or less, no whole line fits and the method still returns false. The margin term drops out; that probably needs a check against callers. A test should render long multi-line text both top- and middle-aligned and assert that the page-one clip heights agree within a pixel.